The practice-start dialog still runs on the old Dutch test storage types (ToetsList, Toets with Vak, Datum, StartVantevoren, pad). The rest of the program now keeps its tests in the shared TLData library, and the main window builds its list with those types. The dialog has to accept and read that same list. Otherwise it cannot be handed the main window's tests, and which subjects are offered for practice on a given day would diverge. Due subjects and start behaviour stay as they are now.

Today the dialog keeps a ToetSstorage.ToetsList, fills its checked list from each Toets whose Datum minus StartVantevoren days is strictly before today, and on OK looks up each checked subject with ItemByVak and starts its pad if the file exists. Otherwise it shows "Lijst niet gevonden…". The main window now holds a TLData.TestList of TLData.Test objects, so the dialog's property and field types must move to match, or the caller can't pass its list in.

The TLData types use English members, so the mapping is Subject for Vak, Date for Datum, StartTesting for StartVantevoren, Path for pad, and Description for Beschrijving. I don't see an ItemByVak counterpart. The main window already uses FindAll with a lambda on the new list, so I'll look up the subject with Find(Function(t) t.Subject = objVak) and read its Path. I'm keeping the strict "<" comparison in INIT and updating its comment to the new member names, so a test on the 10th with StartTesting 3 still appears from the 8th, and past tests stay listed. INIT still returns False when nothing is due.

One edge case: Find returns Nothing when no test matches, and reading Path would then throw. Every checked item comes from the list itself, so this shouldn't happen in practice. objVak is an Object, so the comparison relies on late binding, as before. Tests should pin down three things. A test two days out with StartTesting 3 is listed. A test whose list file is missing produces the error message instead of starting anything. The dialog receives the same subjects the main window loaded from calendar.xml.